Torus cabinet events are polled but never reach the rest of the system. Each event is mapped to a code and then dropped. The event time, reader and card number are missing, and old or repeated events are not filtered out. The last-event marker lives only in memory, so it is lost on restart. Events need to be delivered once, with full details, and the marker needs to survive restarts.

Right now the loop turns each hTime into epoch seconds and raises LastReceivedEvent when an event is newer, but it still builds a UEventArgs for older events. That UEventArgs carries only ControllerID and whatever code the switch assigns. It gets no EventTime, no reader and no card number. After the switch nothing is done with it, so every event is discarded. The database block afterwards opens a connection and calls SetAppRole, then writes nothing. I'll change the loop so an event whose time is not greater than LastReceivedEvent is skipped with continue, and otherwise the marker moves forward. Filtering at this point, rather than after building the args, keeps old events from being dispatched at all. One edge case needs a look: two events in the same second mean the second one is skipped.

The args get EventTime = hTime, DeviceID = 1 (the cabinet's R1 on sub-controller 0) and Data2 = cardNum, and ProcessSingleEvent(e) runs after the switch. After the loop I'll UPDATE hardware_properties, setting stringval to LastReceivedEvent on the LastTorusEvent row for UBaseService.DriverId. This only works if that row already exists, so I need to check where it is created and where it is read back at startup. Tests should check that older or equal timestamps are not dispatched, that dispatched args carry the time, device and card, and that the stored marker matches the highest time seen.